The deletion helpers for project items (storage locations, print frames, preset layouts, templates, layouts, presets, condition tables, graphics, external characters, storage areas, firmware, and the internal folder) take a boolean flag whose name is misspelled ("Alaways") and does not say what it controls. Readers of the delete handler cannot tell whether true skips or shows the user's confirmation prompt. The flag should be renamed so that its purpose, whether a confirmation message is shown before deleting, is obvious at each call site. Deletion behaviour itself stays as it is.

In the delete handler, when several project items are selected, the code calls a chain of helpers (DeleteCategories, DeleteGroups, DeletePresetLayouts, DeleteTemplates, DeleteLayouts, DeletePresets, DeleteTables, DeleteGraphics, DeleteExChars, DeleteInternals, and DeleteFirmware when firmware is not null). Each gets the named argument isAlawaysDelete: true. When a folder is targeted and its type is ProjectViewFolderTypes.Internal, DeleteInternalFolder gets the same argument. The name is misspelled, and "always delete" suggests that deletion is forced and no prompt is shown. I need to check what each helper actually does with the flag before I choose a new name. My guess is that true is the path that shows the confirmation message, and the current name hides that.

I'll rename the parameter in every helper's signature to showConfirmMessage and keep true at these call sites. I won't flip the value or invert the logic. Flipping would make this a change in behaviour rather than a rename, and it would be easy to miss in some helper. Because the call sites use named arguments, the compiler will flag any caller I forget that passes the flag by name, here or in other handlers. I still need to look through the project for other callers, especially any that pass false or rely on a default value, and make sure their meaning is unchanged.

Each helper body must read the renamed parameter with the same polarity as before. If I find that true currently suppresses the prompt, the name has to reflect that and the call sites need rethinking, instead of a blind rename. A test should confirm that a multi-item delete still prompts, or does not prompt, exactly as it does today, and the same for the internal folder and firmware paths.